While a prop view is playing, the timing line on the sequence grid does not follow the playback. The line should move with each tick of a prop play, as it does for normal playback, and disappear once playback ends, so users can see where in the sequence the prop currently is.

In the tick branch that handles a prop play, the code copies the main preview into the secondary preview for the playing view and then calls Repaint on gl1, gl2 and playbackView. Nothing in that branch calls DrawTimingMark, so markLineX is not updated there. I assume the line is normally moved by a paint of the right preview, and that this probably does not happen during a prop play, which is why the line stalls. My fix is to call DrawTimingMark from that branch. Because currentTick is volatile, the tick probably runs off the UI thread. So I queue the call with BeginInvoke rather than drawing directly, and I skip it unless IsHandleCreated, so a control without a handle does not throw.

DrawTimingMark should also reset markLineX to -1 when playback stops, so no stale line is left. The existing playback test can pin this down. It can read the private markLineX field through reflection and assert that it is not -1 after the first frames. After the ticks that cover the 5 s run, which the test's comment puts at 100 ticks, it should assert that the field is back to -1.